The job tests under Zalvira.Tests.Jobs still carry internal job numbers such as "J5:" or "J16:" at the start of their class summaries, and use matching temp-file prefixes like "j5-". Those numbers mean nothing to a reader without an outside list. The tests also cast proxies to PresentationRecorder through a needless detour via object. The tests should describe themselves in plain words, with readable temp-file names and simpler casts, while testing exactly what they test today.

Each job test class opens its summary with a code such as "J5: direct-link photography…". Some tests also name their temp files after that code: DirectLinkPhotographyTests writes "j5-{guid}.jpg" and ListingTests writes "j16-{guid}.png". I will drop the code from every summary and start the summary with its descriptive text. The temp prefixes will name the feature instead, "directlink-" and "listing-". The guid still keeps each file unique, so only the name becomes more readable.

The second cleanup is the cast. Everywhere a fake comes from DispatchProxy.Create<IPresentationService, PresentationRecorder>() or the ISettings equivalent, the code writes (PresentationRecorder)(object)screen. C# already allows an explicit cast from an interface to a class type that is not sealed. DispatchProxy needs TProxy to be unsealed anyway, because it derives the proxy type from it. So (PresentationRecorder)screen compiles and does the same runtime check, and the hop through object adds nothing. I considered giving the recorder a typed accessor instead, but a plain cast is the smallest change and keeps the helpers as they are.

The summary edit goes into every job test file: sign-in, photography, shelving audit, SellHound, pack orders, listing and the rest, including the second summary in the pack-orders file, and the cast edit goes into each of them that casts a proxy. Behaviour must not change, so no new test is needed. The existing suite passing unchanged, with the same alerts, calls and settings answers recorded, is what pins this down.